The test suites compare a point's six positions (forward in, next, out, then reverse in, next, out) in several places. Each place spells out the list by hand, and one test class keeps its own private copy of the helper. The projection should be defined once and shared, so that the tests cannot drift apart.

RuleTests has a private shared Positions function. It builds an integer array from a Form1.pnt in the order 正In位置, 正Next位置, 正Out位置, 逆In位置, 逆Next位置, 逆Out位置. Two JobTests methods write the same six-field arrays inline, once for read against typed and once for expected against typed inside a loop. If anyone reorders or extends one of these lists, the comparisons stop meaning the same thing, and the inline versions are hard to read. Rig is already the shared test helper class, with functions like ColorAt, so I will move the function there as a public shared Positions with a summary comment that states the order. Then I will delete the private copy and call Rig.Positions from RuleTests and both JobTests sites.

The order must stay exactly as it is now, because Assert.Equal compares the arrays element by element. Behaviour is unchanged, so the existing tests are enough. They should still pass as they do now, and any other test file that spells out these six fields probably deserves a look too.